The alarm receiver in the Android app reads the title, message, sound flag, reminder id and minimum version code from the alarm intent using its own hard-coded key strings. The shared notification manager, which writes those extras, keeps its own names for them. If the two sets ever differ, reminders lose their text or are silently dropped. The receiver should read exactly the keys the manager writes.

Right now `CreateNotification` in `AlarmReceiver` calls `GetStringExtra("message")`, `GetStringExtra("title")`, `GetBooleanExtra("sound", false)` and `GetIntExtra("minVersionCode", 0)`. `ReminderIdExtraName` is a local literal, `"reminderId"`. On the other side, `MyNotificationManager.GetAlarmIntent` writes extras under `TitleExtraName`, `MessageExtraName` and `SoundExtraName`, and probably also under a version-code name and a reminder-id name. I still need to check whether each of those values matches the receiver's literals. The failure is quiet if they don't. A missing version code reads as 0, which is below the 2000300 threshold, so the notification is dropped. A missing reminder id reads as 0 and gets passed on to the dismiss handler.

I'll reference the manager's constants directly rather than copy their values, so there is a single source of truth. I'm keeping `ReminderIdExtraName` as a public const on the receiver because `DismissReminderReceiver` uses it. I'll just assign it from `MyNotificationManager.ReminderIdExtraName`, which requires that member to be a public const. That also needs checking, along with a `using AndroidClassLibrary`.

A test should build an intent with `GetAlarmIntent` and pass it to the receiver. It should confirm that title, message, sound and reminder id all come through. It should also pin down that a version code of exactly 2000300 produces a notification and that a missing one does not.